The UI tests can't grow past the tray context today. Every test that builds a TrayApplicationContext tears it down through the tray menu's Exit. Exit calls Application.Exit, which closes every form in the process and ends its message loop, so any later test that opens the history window or the settings form, or shows a confirmation box, runs in a broken state. We want tests for the main form, the settings form and the "Clear history" confirmation. Exit should keep its own test, running without disturbing the others.

Right now the shared Ui helper's Exit sets the language to English and clicks the tray menu's "Exit" item. That item releases the hotkey and the clipboard listener, and it also calls Application.Exit. For one test that is fine. But tests are serialized and share the process, the X display and the message loop, so after the first Exit every form is closed and disposed, and the loop has been told to end. A MainForm or SettingsForm test that comes next inherits that damage.

My plan is to swap Exit for a Close helper. Close does the releasing by hand: it disposes the HotkeyManager, the ClipboardMonitor and the NotifyIcon, picked out of the context's private fields, and leaves Application.Exit alone. The real Exit path still needs a test. I'm moving that test into its own ExitTests class and adding an assembly-level collection orderer that puts the collection whose name ends in ExitTests last. Stubbing out Application.Exit would lose what the test actually checks. Close has to keep setting the language to "en", because the settings test switches it to German.

Clear history asks for confirmation, and PerformClick blocks inside the message box's modal loop. To handle that, I'm adding AnswerNextMessageBox. It starts a WinForms timer on this thread that ticks inside the box's own loop and looks for a visible form whose type name is MessageBoxForm. It then disposes the timer and clicks that form's AcceptButton or CancelButton. The name check is probably tied to the Mono implementation, which is worth a look. The test should pin down that cancelling keeps the item and confirming empties both the history and history.txt.